When a claim record's scope of coverage (PHAM_VI on the XML 4210 record) is 2, the converted XML 4750 line still gets an insurer-paid amount computed from quantity, BH unit price and the payment rates. For those records the insurer share should be zero.

Right now, in both places where the 4750 line amounts are built, THANH_TIEN_BH is always computed the same way. It is SO_LUONG times DON_GIA_BH times TYLE_TT_DV over 100 times TYLE_TT_BH over 100, rounded to 2. Nothing looks at xml4210.PHAM_VI, so a service outside the insurance scope still shows an insurer amount. That amount probably then flows into the totals and the claim. The fix is to set THANH_TIEN_BH to 0 when PHAM_VI equals 2 and keep the existing formula otherwise. I do this at both computation sites: the first one, after the branch that forces TYLE_TT_BH to 100 and T_TRANTT, and the second one, after THANH_TIEN_BV.

I leave THANH_TIEN_BV, DON_GIA_BH and the rate fields alone, because only the insurer share changes. Zeroing the BH unit price instead would also change other outputs. Any value of PHAM_VI other than 2 keeps the current behaviour. Code further down that derives patient or fund amounts from THANH_TIEN_BH still needs a look to confirm it stays consistent. A test should check three things. A PHAM_VI 2 record gives THANH_TIEN_BH 0 on both paths. A non-2 record gives the same amount it does today. THANH_TIEN_BV is the same in both cases.